The template plugin names its visual states and render options in several inconsistent ways, such as Flush/NoFlush, Refresh/NoRefresh, Force/Default, and Valid, Unavailable, None, Selected or Available. This makes the selectors hard to read and easy to misuse. The wording should be one shared vocabulary. Cleanup of the creation-set selector should return visuals to their plain resting look rather than leaving them greyed out.

In this selector, clearing the active set moves it back to Enabled without rendering, because the caller renders. ActivateSet moves the previous set back to Enabled and renders it at once, then makes the new one Active with the default option. Cleanup goes through `_visuals`, and any visual not in the Disabled state is forced to Disabled and flushed. The method returns `base.Cleanup() || dirtyFlag`. Under the shared vocabulary, Disabled is the greyed-out state, and the entity visual picks the disabled-tool brush for it. Cleanup should therefore reset to the neutral Normal state instead, and its "already clean" check should compare against Normal.

I map the options directly: Flush becomes Render and NoFlush becomes DoNotRender. That keeps the same render points rather than batching Cleanup into one canvas render. Batching would be a separate behaviour change. The group and point selectors, the creation tool and the visual's `SetVisualState` take the same renames. The enum definitions probably live elsewhere and must match. A test should check three things. After Cleanup every visual is Normal, and Cleanup returns true only if something changed or the base reports dirty. Clearing the active set does not trigger a render. Activating a new set re-enables the old one and renders.